The fire camp and boss-tail setups build their player-only trigger relay by hand, repeating the same ColliderEvent wiring that an existing relay helper already does. The duplication should go, so that every trigger relay is built one way and stays consistent when that wiring changes.

Today the fire camp code adds a ColliderEvent to the area, sets triggerForPlayerOnly, and creates fresh MyColliderEvent instances for TriggerEnter and TriggerExit. Only then does it attach persistent listeners that show and hide the rest button. The boss tail's spin detection repeats the same four lines. The Relay helper does almost exactly this, but I can't reuse it as it stands. It returns void, so callers can't reach the relay to add persistent listeners. It also calls AddListener on enter unconditionally, while exit is already guarded by a null check.

My plan is to have Relay return the ColliderEvent and to guard enter against null the same way exit is guarded. Then both sites can call Relay(go, null, null, true) and hang their persistent listeners off the returned relay. I'm keeping the helper and not adding a second one, because the wiring belongs in one place. Existing callers that ignore the return value compile unchanged. A test should check that the fire camp relay is player-only, that its enter and exit carry only the persistent ShowRestButton(true/false) calls, and that passing null listeners adds nothing.